The hand-written EBX type classes declare EbxFieldMetaAttribute arguments inconsistently. Some cast the type code, offset or trailing value to ushort (or UInt32 or Int32), while others pass plain literals for the same parameters. In this camera noise class, every field's attribute ends with (ushort)0. This makes the classes harder to read and compare, and the casts tie the declarations to particular parameter types. I want every field attribute written with plain literals. Each field must keep the same metadata values: type code, offset, element type, array flag and trailing value.

In this class every property carries an EbxFieldMetaAttribute. The channels Yaw, TransY, TransX, TransZ, Pitch and Roll use type code 34 at offsets 32, 72, 112, 152, 192 and 232. RotationMagnitude, TranslationMagnitude and BaseFrequency use type code 34 at 272, 288 and 304. Octaves uses 16643 at 320. All of them pass null for the element type, false for the array flag, and (ushort)0 as the last argument. The cast on that zero is the only thing I want to change here. The offsets, type codes and field indexes stay as they are.

There is no functional fault. The problem is inconsistency across the SDK type classes. Some files cast the first argument, some the second, some the last, and some use UInt32 or Int32 instead. The same attribute is written several ways, so the files are harder to diff and to review against each other. Each cast also fixes an argument to a concrete type. If the constructor's parameter types are ever adjusted, those call sites are probably the ones that break or end up matching a different overload. Plain literals let the compiler convert constant values to whatever the parameter needs, provided the value fits.

I could add casts wherever they are missing instead, but that spreads the noise further and makes the coupling to parameter types stronger. I prefer dropping them. For this class that means replacing (ushort)0 with 0 on all ten attributes. The sibling classes get the same treatment. There the casts sit on the type code (16547, 49, 68, 24819, 24918, 0x60F3), on the offset (0x20, 0x28, 0x48, and UInt32 52), or on the trailing value (0x4022, 0x0). In one class, FieldIndex((Int32)9) also becomes FieldIndex(9). I keep the (EbxFieldType)41 cast there, because an int literal other than zero does not convert implicitly to an enum.

Before relying on this, I need to check the EbxFieldMetaAttribute constructor and any overloads. The plain literals must bind to the same constructor as before and give the same stored values. All the constants involved are small enough for a ushort; the largest type code here is 24918 and the largest trailing value is 0x4022. Offsets written with a u or U suffix, such as 25u, 56u and 32U, are uint literals. Those stay as they are. If a ushort overload and a wider overload both exist, an unsuffixed int literal could resolve differently or become ambiguous. I must rule that out rather than assume it, and fix it in the attribute if it happens.

Other classes outside this set probably still use casts. I should search the whole SDK for EbxFieldMetaAttribute calls with explicit casts so the cleanup is complete and not partial. I should also look for any tooling or templates that emit these attributes, so new classes follow the same form.

A test should use reflection over these properties and assert the stored attribute values for a sample: Yaw at 32 with type 34, Octaves at 320 with type 16643, and the trailing value 0. It should do the same for a cross-section of the sibling classes, including PriceMap's 0x4022 and CinematicsList's 48. The test should also confirm that field indexes and hashes are untouched. That locks the metadata so any overload drift would show up.